Turning sound off on the title screen doesn't silence everything. After a relaunch, some clicks still make noise, and some buttons play two click sounds at once. Sound off should mute every click, including after a restart. Sound on should give each click exactly one sound.

Today Btn always attaches a SoundButton with soundName "Button", so every button plays through SoundController. Some buttons' handlers also play their own clip through SoundManager. Those are probably the ones that play twice: Copyright, Play, the start popup's buttons, and the revive and result buttons. On top of that, the mute toggle lives in SoundManager. It writes the "Mute" PlayerPref but never tells SoundController. So after a relaunch, SoundButton clicks are still audible.

I'll add a trailing clickSound parameter to Btn that defaults to true, so existing calls don't change. Buttons whose own handler plays a sound will pass false and skip the SoundButton. SoundManager's mute setter will also forward the state to SoundController.Instance. The title scene needs a SoundManager so the saved mute gets applied at start.

The test should cover this path: sound off, relaunch, then click WebButton and CopyrightButton, and expect zero AudioSource logs. After sound on, WebButton should log exactly one Button clip and CopyrightButton exactly one more.